When payroll and time-keeping are both installed, copying an item from the item register produces a copy that loses the original's rule and accumulators. The copy should be made for payroll, keeping those fields, matching how the rest of the form gives payroll priority.

The copy action builds a new Evento from the selected one and then calls LimpaEventoParaCopia with a module. Today that module is chosen as PossuiPonto ? Modulo.Ponto : Modulo.Folha. So whenever time-keeping is present, the copy is cleaned as a time-keeping item, even if payroll is installed too. The existing comment admits this is the reverse of the priority used elsewhere, for synchronisation. With both modules, the payroll fields such as Regra and the accumulators are probably cleared, and the user loses them. I'll flip the choice to PossuiFolha ? Modulo.Folha : Modulo.Ponto, so payroll wins and time-keeping is used only when payroll is absent. I'll also update the comment. The single-module cases should not change: payroll-only still gets Folha and time-keeping-only still gets Ponto.

The test should install the Ponto module next to payroll and copy item 1 (SALARIO). It should then check that the saved copy keeps Regra "SALARIO" and the same accumulator types as the original.